In the dictionary's word lookup, the variable holding the length-based position into `_wordLists` is named as if it were a word index. It gets confused with the global word index that `GetWordAt` uses. Separately, the loading loop declares a throwaway nullable temporary. Tidy both without changing behaviour.

The lookup converts the encoded word to a byte array and takes its length minus one. That value picks which entry of `_wordLists` holds words of that length. It also bounds the loop that sums the counts of all shorter lists into `indexOffset`. It is currently called `wordIndex`, yet the nearby comment speaks of local and global word indices. A reader can easily think it is one of those. I rename it to `listIndex` everywhere it appears: the bounds check, the offset loop and the `_wordLists` lookup. Nothing else in the method changes. The edge cases stay as they are: an empty array gives -1 and fails the `>= 0` check, and lengths beyond `_wordLists.Count` are rejected.

In the reader loop, `array` is declared as null outside the while loop and only used to pass the result of `ByteWordList.ReadFrom` straight into `arrays.Add`. Inlining the call removes the pointless outer variable. Existing tests that round-trip words through the index lookup and loading should pass unchanged.